The trip page view model mixes two kinds of members in one long block: plain fields and collections, and dozens of generator-backed bindable fields (titles, texts, flags, map data). The other page view models have the same mix. The bindable state is hard to find and to review, and it sits apart from the rest of the page's declarations. I want this file to keep only the collections and the private working fields. The page must bind and behave exactly as it does now: same property names, same starting values, same dependent change notices.

Today this part of the trip page view model declares eighty fields marked with the observable-property attribute: readiness, confirmation, empty-leg and ferry texts, briefing and OFP text, weather, plan titles, dispatch labels, happening and late-arrival texts, stand map data, and more. In between sit the ObservableCollections and plain private fields such as _weatherAt, _manifestNames, _plannedStops, _reliefSeats, _standList and _standAll. The generator turns each marked field into a public property that XAML binds to. Because the two kinds are interleaved, reading the file means hunting through attribute noise to find the real working state.

I'll take every generator-backed declaration out of this file. The collections, the plain fields and the dispatcher field stay where they are. The same clean-up runs through the other partial files of this view model, which hold flags like _needsDispatch, _ofpOk and _readyToFly. It also covers the flight, charter board and clients view models, so every page ends up the same way. The bindable members have to be declared again somewhere else in the same partial class, probably in a form the current toolkit prefers. I still need to check which form the project's toolkit version supports before I commit to one.

What must not change is the public surface. XAML binds by name, so every generated name has to come out identical: ReadinessTitle, FirstOfficerBlock, EmptyLegDiscount, StandMapNote and the rest. Non-empty defaults must carry over exactly. QuickHireOffer starts as "A pilot rated on it, at the departure, for a day". EmptyLegDiscount starts as "50". CanStrand and FillToPlan start as true. Step starts as "Trip". StandMapNote keeps its long explanation of the gold stand, the rings and the dashed outlines. Losing any of these would quietly blank or flip a label.

The dependent notifications are the easiest thing to drop by accident. FirstOfficerBlock raises ShowFirstOfficerWays, TrackingText raises ShowTrackingBanner, and ReliefBlock raises ShowReliefWays. Step raises ShowDispatchLink, ShowFlyLink, ShowUpdatePlanLink and ShowTrackingBanner. In the other partial file, _needsDispatch and _canUpdatePlan also refresh FetchOfpCommand and PlanInSimBriefCommand, and _ofpOk refreshes DispatchLegCommand. Every one of those links has to survive. Any partial On…Changed hooks, like OnFromTextChanged on the charter board, still depend on generated properties with the same names and types, so they need a check that they still compile and fire. Nullability needs care as well. The clients view model has string fields with no initializer that start as null, and I shouldn't turn them into "" without a reason.

I'm not renaming anything or merging flags, even where some look redundant. That would mean touching views and logic in the same pass, and this work should stay purely structural. The doc comments that describe the notification behaviour belong next to the new declarations. Otherwise they end up floating above unrelated members.

For verification, the build itself catches most mistakes: any XAML compiled binding or code reference to a missing name fails. Beyond that, a test should build the trip page view model and assert the starting values listed above. It should set Step and check that all four Show… notices are raised. It should set FirstOfficerBlock, TrackingText and ReliefBlock and see their dependent notices. It should also toggle OfpOk and NeedsDispatch and confirm that the matching commands raise CanExecuteChanged. Doing the same for one flag per other page model would guard against a skipped attribute.